SawZ's FixedUpdate declares a local boolean, hj, that is always true. Its only use is to compare toggle against it, which makes the direction check harder to read than it needs to be. Please simplify this so the saw's back-and-forth movement and rotation behave exactly as they do now.

In FixedUpdate, toggle is set to false when the local x position is at or below BackBorder and to true when it is at or above FrontBorder. One branch runs when !toggle, and it rotates the saw by RotationSpeed each step. The other branch runs when toggle == hj, where hj is a local that is declared true and never reassigned, and it subtracts Speed from x. That comparison is the same as testing toggle directly, so the local adds nothing. I'll drop it and write the condition as if (toggle).

I'm keeping the two independent if blocks rather than merging them into if/else. Both conditions still depend on the same toggle value, so the result would be the same. But keeping the structure makes it plain that behaviour doesn't change. This includes the existing comment that rotation is per fixed step and not scaled by deltaTime.

No other code in this method refers to hj, so nothing else needs updating here. A regression check should pin down the motion. Starting at or above FrontBorder, the saw should move toward lower x by Speed each step, and it should switch direction once it reaches BackBorder, the same as before.